While one popup dialog is still showing, a new request can make a second dialog appear on top of it. Queued popups should be shown one at a time, and the next should wait until the current one is finished, however many requests arrive.

When a popup request is enqueued, the code builds a PopupDialogProperties, stamps enqueueTimestamp, and then sets m_PopupDialogIsBusy to false unconditionally. The comment beside that line admits the effect. Any new request clears the flag, so the next timer tick can dequeue and show another dialog while the current one is still open. Enqueuing should not claim to know anything about whether a dialog is on screen. I'll drop that reset and leave the flag to the code that shows and closes dialogs, which probably sets and clears it, though I still need to check those paths. Making the reset conditional would only guess at dialog state from the wrong place.

Edge cases I need to handle. A request with showImmediately still goes to the head of the queue, but it now waits for the current dialog to close rather than overlapping it. If some close or cancel path never clears the flag, the queue will now stall, so I need to review every callback path that ends a dialog. A test should enqueue a second request while one dialog is busy, tick the timer, and check that nothing is dequeued until the first dialog closes.